Some local variable names in the UI scripts are unclear or misspelled. In UIStageMission, the lookup of the "ItemIcon" child is held in a variable called `tpm`, which says nothing about its contents. Rename such locals to descriptive names so the UI code is easier to read and maintain, with no change in behaviour.

In the stage mission setup, after the buy button label is filled in, the code finds the "ItemIcon" child under buyItem's parent and keeps it in `tpm`. The only use follows immediately: finding the "SpriteTipClick" UISprite and setting its sprite to skillData.name. The name `tpm` gives no hint that it is the item icon object, so anyone reading has to trace the FindChildByName call to see what it holds. Renaming it to `itemIcon`, after the child it looks up, is the simplest fix. Its one use moves with it.

This is part of a wider cleanup of misspelled or meaningless names in other UI scripts. Only the local name changes here. The "ItemIcon" and "SpriteTipClick" lookup strings must stay exactly as they are, since they match objects in the scene hierarchy. No test targets this. A compile and a quick look at the stage mission screen, checking that the skill sprite still appears, is enough.